The event-sink helper for the pop-up menu's MenuSelected event is cluttered with redundant casts. The sink helper is cast to object before going into the helper list, the stored delegate is cast to Delegate before its Equals call, and the connection point is cast to object before being released. This noise makes the add/remove logic harder to read. It should be tidied up with no change in behaviour.

In the add path, the code advises the connection point with a new _DJPopUpMenuEvents_SinkHelper and records the cookie and the MenuSelected delegate. It then stores the helper in m_aEventSinkHelpers through an explicit (object) cast. The remove path walks that list looking for the first helper whose m_MenuSelectedDelegate equals the handler. It casts that delegate to Delegate before calling Equals. When the removed helper is the last one, it passes m_ConnectionPoint to Marshal.ReleaseComObject behind an (object) cast. All three casts are upcasts the compiler already performs implicitly, so they only add noise.

Dropping the casts changes nothing about what the code does. Add takes object, and any reference converts to it implicitly. Equals on a delegate still binds to the same virtual override. ReleaseComObject takes object, so the connection point converts without help. I'm deliberately leaving the downcast to the sink helper type in the remove loop in place. That one is needed because list elements come back as object. I'm also leaving the locking, the "first match only" behaviour and the count <= 1 release logic untouched. No other code needs adjusting. A quick check is enough: adding a handler and then removing it still unadvises, and removing the last handler still releases the connection point and clears the list so a later add reinitializes.